The low energy unlock request in the agent only half works. Its last argument is treated as a scratch buffer, although the view passes its window handle. A later query still reports the unlock as off. A device without low energy also seems to be accepted. The request should take the window handle, report success as 1, and leave the unlock turned on. Non-LE devices should be refused.

Today the test for request 1217 hands over a 64-byte buffer from Marshal.AllocHGlobal and only checks that the result is 1. That proves nothing about the state that follows, and it probably matches a handler that ignores what the caller means by that pointer. I want the handler to read the argument as the window handle the view supplies. I also want it to record the unlock, so that the neighbouring request 1216 answers non-zero before and 0 after. That zero-means-on reading is my inference from how the view uses it, and I should confirm it against the view code. Any caller that still passes a buffer needs a look too.

The other gap is devices without low energy. A classic HID mouse added to the stack should get a non-zero answer to 1102 and must not get 1 from 1217, even with IntPtr.Zero as the handle. The test should pin down the before-and-after state around 1217, use an arbitrary handle value such as 0x1234 so nothing depends on a real window, and cover the refusal for a non-LE device.